In the OCPP 1.6 MeterValues path, the meter values array is first declared as null and then assigned on the next line. The dead initial assignment adds noise and trips code-analysis warnings. I want it declared and initialised in one statement, with behaviour left exactly as it is, in line with similar cleanups elsewhere in the Dal code.

Today the method builds `sampledValuesList`, logs a warning if `transactionId` is null, and sets `meterValuesArray` to null. It then immediately reassigns it to a one-element `MeterValue` array carrying `timeStamp` and the sampled values, and passes it to `WebServiceCall_OCPP1_6`. The null initialiser is never read, so it is a redundant store. I'm folding the declaration and the assignment together. That fits the same tidy-up I'm doing in the schedule filename helper and the milliseconds-till-midnight helper, where a temporary is returned straight away.

There are no edge cases to weigh. The array contents, the null-transaction warning and the web service call are all unchanged, and the comment noting that meter values are never queued stays accurate. A test only needs to confirm that the MeterValues request still carries one `MeterValue` with the given timestamp and all the sampled values. The existing behaviour of losing a sample when the call fails is out of scope here.